When an incoming Hermes block loses its first packet, the receiver keeps the broken packets buffered and retries on every new arrival. Because of this, the next complete block never gets through and the channel stalls. A block that cannot be reassembled should be dropped once its end arrives, and later blocks should be delivered normally.

Right now the receive path appends each packet to incomingHermesPackets and calls HermesPacket.Unpacket with the expected sequence inseq. On failure it logs the problem and rolls inseq back to oldInseq, but it keeps the buffered packets so the next arrival retries over the same list. That is correct while a block is still arriving. If the block's first packet is missing, though, the list can never succeed. Every following packet, including the whole next block, piles onto that bad prefix, and nothing is delivered again.

The fix is to give up on a failed block once its last packet has arrived. I check HermesPacket.IsLastPacket on the incoming value, and I also treat an empty value as an end. In that case I clear incomingHermesPackets and reset inseq to null, so the next block sets the sequence afresh and does not have to match the lost one. A failure partway through a block still keeps the buffer for retry. I choose this over clearing on every failure because clearing too early would discard blocks that are only incomplete. The test should send a block with its first packet skipped, followed by a full block, and assert that only the full block arrives. Later indexes into received then move up by one.